The rarity roll in the creature reward logic uses local names that do not say what the values mean. The variable called randomFloat actually holds a whole-number roll, and numberRange is a shrinking cutoff. Rename them so the selection loop reads clearly, with behavior left exactly as it is.

The method rolls UnityEngine.Random.Range(0, 101) with the int overload and stores the result in a float named randomFloat. Because the int overload excludes its upper bound, the value is a whole number from 0 to 100. It then starts numberRange at 100f, walks keys 1 through rarityProbability.Count, subtracts each tier's probability, and picks the first tier where the roll is at or above what remains. The names mislead. "randomFloat" suggests a continuous value, and "numberRange" suggests a span when it is really a falling cutoff. I rename them to roll and threshold, which match the comments and the >= comparison.

This is a pure rename. The bounds, the >= test, the key order and the fallback when a rarity is missing all stay the same. I only need to make sure no later use of the old names is left in the method. Existing tests of rarity selection should pass unchanged. It is still worth pinning down that a roll of 100 lands in tier 1 whenever that tier's probability is above zero.